The player controller currently moves only on the horizontal plane. It never falls and cannot jump, so a player placed above the ground just floats there. The character should fall under gravity, come to rest on the ground, and jump a configurable height when Jump is pressed while grounded.

Right now Update reads the Horizontal and Vertical axes, moves the CharacterController by that, and then calls controller.Move with velocity times deltaTime. Nothing ever changes velocity.y, so that second move does nothing useful. I will add gravity into velocity.y every frame. To know when the player is on the ground I will run a sphere check at groundCheck's position against groundMask. While grounded and falling, I clamp velocity.y to -2 rather than 0. The small downward speed keeps the controller pressed onto the ground so the grounded check stays true from frame to frame.

For the jump, the launch speed is the square root of jumpHeight times -2 times gravity. This only makes sense if gravity is negative. The jump is allowed only when grounded, and it is set before gravity is added.

The test needs to set groundCheck. It should pin down that a body raised to 5 drops, then settles at 0, and rises above 1 after Space is pressed.